The restore routine keeps a second local name for the per-file status array and reads it under that name in a few places. The extra name adds nothing and makes it harder to see which status data decides what gets restored. I want the routine to read the status array under its own name throughout, with restore behaviour left exactly as it is.

Right now the restore path copies `st` into a local `ist` and reads `ist` in three places. The first sums `OrigSize` for every file whose status is not 1. The second skips those files in the restore loop. The third allows the `RevRes` delta fallback only when the status is 2 and there is no matching backup. The alias is never written to and never used for anything `st` couldn't do, so I'll drop it and read `st` directly in all three checks. I prefer this to renaming, because renaming would keep two names for one array.

The one thing that could make the alias matter is `st` being reassigned while the restore runs. In that case the local would have been a deliberate snapshot. I still need to check where `st` is declared and whether anything else, such as a status refresh on another thread, replaces the array during this method. If nothing does, the behaviour is the same. A test should pin down the existing behaviour. Files with status 1 are left untouched. When every file has status 1, the method reports done and returns early, which keeps `total` non-zero for the progress divisions. A status-2 file without a valid backup and with a non-null `RevRes` is rebuilt from `RevRes`.